The chart summary publishes events when diagnoses are resolved, but nothing is raised when a patient's allergy is resolved or deleted. The new patient allergy feature needs those events so that other listeners stay in step with the chart's allergy list.

Right now the chart summary event class raises a ChartSummary event through SigEventClient.Raise with the session id for things like DiagnosisResolved, passing the person, encounter and a description. There are no allergy events at all, so when the allergy manager resolves or deletes an allergy, any subscriber is never told. I'm adding two methods that follow the same pattern under the ChartSummary category. AllergyResolved mirrors DiagnosisResolved exactly. AllergyDeleted carries the allergy's fields instead: allergy id as a string (allergy_mstr ids are strings), type id, reaction, onset, comment, resolved date and an audit id. That way a listener can still act on a row that no longer exists.

The audit log is getting matching allergy entries as well, and its private Write helper's diagnosisId parameter becomes itemId so both kinds can share it. The allergy manager still needs a look to confirm it calls these events on resolve and delete. A test should check that resolving and deleting an allergy each raise the event with the expected arguments.